A TimeSpan socket throws away whole days when it takes a value in from ticks. It also fails on negative values. A span of 1.5 days arrives as 12:00:00, and a negative span throws. Sockets should carry any TimeSpan whole, keeping days and sign, so durations survive passing between nodes.

Right now the socket's write path casts the double to long and builds a DateTime from those ticks. It then keeps only TimeOfDay. So 1296000000000 ticks, which is 1.5 days, becomes 12:00:00. A negative tick count, or one past DateTime.MaxValue, throws, and the catch logs it. The cause is the detour through DateTime, which can't hold a duration. Constructing a TimeSpan straight from the ticks keeps days and sign and stops the range throw for ordinary values. I keep the try/catch, since the cast from double is still there. The sibling socket and the internal memory node use the same DateTime pattern and need the same fix. The node's display also has to stop cutting the "c" format to 8 characters, or days would be lost on screen.

ReadDouble still returns Ticks. The comment saying a time of day stays under 2^53 no longer holds. A whole span fits in a double exactly only up to 2^53 ticks, about 28 years, so the comment should say that. A test should write 1.5 days and read back 1.5 days, both as Value and through ReadDouble. It should also push a negative two-hour span through the output socket and expect exactly that span back.